Several methods in the Erste bank client store the result of an HTTP helper in a local variable and then return that variable unchanged. One method goes further: it splits the body and status code apart, then builds a new value from the same two parts. None of this adds any logic, and it makes these thin wrappers longer and harder to scan. Each wrapper should return the helper's result directly. Behaviour must not change: the same URIs, the same headers, the same cancellation token, and the same values handed back to callers.

Most methods in this client follow one pattern. They build a URI string from `PaymentsUri`, call a base helper such as `GetAsync`, `PostAsJsonGetJsonAsync` or `PostAsJsonGetTextAsync`, and return what the helper gives back. Several of them first assign the awaited result to a local named `content` or `result` and then return it on the next line. That applies to `GetPaymentsStatusAsync`, `GetPaymentsAuthStatusAsync`, `GetBatchPaymentsAuthStatusAsync`, `GetObtainAuthorizationUrlSinglePaymentAsync`, `GetObtainAuthorizationUrlBatchPaymentAsync` and `PostNewBatchPaymentAsync`. The locals carry no name that explains anything, and no code touches them between the assignment and the return, so they are only noise.

The payments POST near the top of the file is the odd one. It deconstructs the helper's result into `(content, statusCode)` and immediately rebuilds a value with a target-typed `new(content, statusCode)`. Returning the awaited helper result directly only compiles if the helper's return type already matches, or converts implicitly to, the method's declared return type. I expect it is the same text-and-status pair, probably a tuple or a small record with a matching constructor and deconstructor. I need to check the helper's signature and the method's declared return type before I collapse it. If the types differ, for example a tuple going into a named record, the rebuild is a real conversion and has to stay. The comment above that call explains that the caller reads the body and status code and decides what they mean. That comment still applies, so I keep it.

I am keeping `async`/`await` and not turning these into methods that hand back the helper's `Task` unawaited. Keeping the await leaves stack traces, exception behaviour and the existing method signatures exactly as they are. It also keeps the change limited to removing redundant locals, which is easy to review. `GetAccountsAsync` already returns a `Task` without `async`, but changing these methods to match it is a separate decision with its own trade-offs, and this cleanup should not make it. The `headerValues` dictionary in the batch authorization-URL method, with its `Callback-Uri` entry, stays as it is. Only the final return changes.

The edge cases are all about keeping behaviour the same. Every call must keep passing the same URI, the same headers argument (`null` or `headerValues`) and the same `cancellationToken`. The only place where the returned value could change is the POST wrapper: if the helper's result type and the method's return type are not the same type, a direct return could silently use a different conversion path. I will confirm that in the compiler, not assume it. No other files should need changes, because public signatures stay the same.

Existing tests around this client should pass unchanged. If there is little coverage, a useful test would stub the HTTP layer, call the payments POST wrapper, and assert that both the body text and the status code reach the caller intact, including a non-success status code. A similar stubbed test for one of the `GetAsync` wrappers, checking that the requested path and the returned string are unchanged, would pin down the rest.